In the alliance appointment/removal report text, the local holding the rank is called `title`. That reads like display text and not like the numeric `details.title_type` it holds. Please rename it so it matches the field it comes from. The wording users see must stay exactly the same.

The method copies `details.title_type` into an int named `title`. It casts that to `AllianceTitle` in two places: once to build the "dialogs.message.appointreport." key when `op_type` is 1, and once to fill the "allianceofficer" value for the "dialogs.message.deposereport.content" text. The name `title` suggests a string or heading. In fact it is an enum value whose lower-cased name forms part of a localization key, so someone reading it quickly could get the wrong idea. I'll rename it to `titleType` so it mirrors the source field.

This is a rename of one local only. Both cast sites need the new name, and nothing outside the method refers to this local, so nothing else changes. I considered dropping the local and casting `details.title_type` inline. Keeping a named local reads more cleanly, and it keeps the explanatory comments next to it. Behaviour is unchanged: same keys, same lower-casing, same dictionary entry. An existing test that checks the produced keys for an appointment and a removal, if there is one, should still pass unchanged.